The ratings web service code that reads and saves ratings configurations is hard to maintain. It repeats literal strings for the configuration list name, the default-settings entry name and the skin folder paths. The same values also appear in other parts of the solution, where they can easily drift apart. A local variable's name is misspelled, and another local has the same name as a class field. I want these values defined once in the shared constants, and the naming cleaned up. Stored configurations, skin lookups and the XML the service returns must behave exactly as they do today.

The service has a save path and a read path. On save, it validates the form digest and loads the posted XML into an XmlDocument with a null resolver. It then reads twelve nodes under Config and passes them to SetRatingsConfigurationData. On read, it checks the HTTP cache keyed by configuration name. On a cache miss, it builds a Config XML fragment from GetConfigData, appends the rater and comment skin HTML wrapped in CDATA, adds the webId and caches the result. GetConfigData and SetRatingsConfigurationData both go through ConfigurationManager, and both pass "Content Rating Configuration Settings" as a literal. The fallback lookup uses "@DefaultSettings$" as a literal, and the skin URLs are built from literal "/ContentRatingResourceFiles/Skins/Raters/" and ".../Comments/" prefixes.

Nothing is broken at runtime. The problem is that these magic strings are copied in several places. Other files already read related names through GlobalConstants, such as RatingsStoreConfigurationList and RatingsStoreConfigurationName. The review web part still passes the same list-name literal to GetDistinctConfigurationNames, and it also has its own "Error in {0}." message. If one copy of the list name is ever edited, reads and writes would quietly target different lists. Beyond the strings, the XmlDocument local is spelled "configurataion". The read path also declares a local StringBuilder named _xml, which hides the _xml field that the save path returns. A reader can easily mistake one for the other.

I will use GlobalConstants instead of adding a private constant in this class, because the project already keeps shared names there. The same values are needed in the web parts and in the feature receiver. For this class, that means RatingsConfigurationList, RatingsDefaultConfigurationName, RaterSkinsPath and CommentSkinsPath. I will build each skin URL as the path constant plus "/" plus the skin name. That way the folder constants stay plain folder paths and can probably also be passed to Utility.GetFileNames to list the skins. I will rename the StringBuilder to configXml and the document to configuration. The field _xml keeps its name, because the save method returns it.

Values are where this can go wrong. The default configuration name must stay character-for-character "@DefaultSettings$", because existing sites already have entries stored under that key. The list constant has to match the real list title. Each path constant must produce exactly the URL used today once "/" and the skin name are added, so it must not end in a trailing slash. Otherwise GetWebResponse would request a double-slashed path. The isDefault flag, the cache timeout handling and the XML layout all stay as they are.

The wider cleanup is the same kind of work in other files. The web parts need the generic error format moved to a constant and the GeLoadContentRatingReviewJavaScriptFunction typo fixed. The feature receiver needs the UserProperyConfigName misspelling fixed and sPSite-style locals renamed. Utility's helpers need similar local renames. I still need to search the whole solution, including any script or markup, for remaining copies of the list name, the default key and the skin paths. I should also check that every reference to a renamed constant or method is updated, so the build does not fail.

A test should check that GetRatingsConfiguration for a name with no stored entry falls back to the default settings and reports isDefault as True. It should also check that the skin HTML is requested from the same rater and comment URLs as before. A save followed by a read should produce the same stored values. Finally, a simple assertion on each new constant's value would stop accidental edits from reaching stored data.